The game-speed toggle button's click handler and label code are hard to read. They store each condition in a throwaway boolean before testing it, and they use a vague local named `num` for the label adjustment. Please tidy this code so the intent is obvious at a glance. The speed toggling, pause handling and label text should behave exactly as they do now.

Right now OnClick assigns `GameplayManager.Current.GameSpeed > 1f` to `flag` and `!GameData.Instance.IsPause` to `flag2`, and then branches on each exactly once. SetSpeedView computes `num`, which is 0.5 when the speed is 1.5 and 0 otherwise. It adds that to the speed so 1.5 displays as "X2". None of these locals carries meaning beyond its single use, and the names hide what they are for.

I'll inline both conditions directly into their `if` statements and rename `num` to `labelOffset`, because it is only the amount added to the speed for display. That is preferable to adding a helper for the label mapping, since the existing comment already explains it. This is a pure readability change. The toggle still goes to 1 for any speed above 1 and to 1.5 otherwise. Time.timeScale and the physics step are still only touched when not paused, and the exact float comparison against 1.5f stays as it is. There are no callers to update. Any check should only confirm that the label and time scale after clicks, both paused and unpaused, match current behaviour.